When the schema for a new database is generated, the users table's TypePer column receives the default expression "((Admin))". That is the enum member's name, not a number, so SQL Server cannot use it. A new user row should default to the full set of admin rights, stored as a number that fits the tinyint column.

Right now the default for TypePer is built by concatenating EnUserTypePer.Admin.ToString(). On an enum, that returns the member name, so the generated default reads "((Admin))". SQL Server would most likely read that as an identifier rather than a literal and reject it. What the default needs is the numeric value. A plain integer cast is not enough, though. Admin is currently 4096, and the column is tinyint, so that value cannot be stored. I am redefining Admin as 255, which means every right the tinyint holds. I am also converting the value with clsMath.val_byteEnum, so the default is built as a byte value to match the column. The expected default becomes "((255))".

Because 255 now overlaps every lower flag, GetStrPermission has to change too. It currently lists a permission whenever any of its bits are set, so Admin would appear for almost every user. It should require all of the permission's bits. The enum still has members at 512, 1024 and 2048, which a tinyint cannot hold, and that needs a separate look. Tests should pin the "((255))" default and check that GetStrPermission lists Admin only for 255.